The social window only has working Board, Add Friend and Gift Send tabs. Several other tabs are missing. Users cannot open another user's info from the board, so they cannot add or remove that user as a friend, visit them, or answer that user's coop request. Users also cannot change the social options, open their gift box, or read their messages. The buttons in those prefabs should work from the social window like the buttons in the existing tabs. The window should be able to switch to each of these tabs, and each tab should do what its buttons say.

Today C_ui_social fills m_Taps with three tabs: Board, AddFriend and Gift_Send. Each tab builds its own prefab under the window and routes the prefab's button messages to the window with ObjLoader.SetInvoke. The window then forwards each message to the tab through a typed getter such as Get_Board or Get_AddFriend. The slots for UserInfo, Option, Gift and Message stay empty, so a button message from those prefabs has no handler. Opening one of those tabs would also find nothing in the slot.

The new tab classes, Tap_UserInfo, Tap_Option and probably Tap_Gift and Tap_Message, each load their prefab and set the invoke target to mSocial. A click on ui_socialInfo_bt_visit therefore arrives at the window as a method call with that exact name. The window needs one method per button name, and the method passes the call on to the right tab. I follow the pattern already in place. I instantiate the tabs in the same constructor block, add typed getters beside Get_Board, and add thin forwarding methods grouped by tab. I could have routed everything through one generic dispatcher with an index. I don't, because the message names come from the prefab's GameObject names and the existing code is already built on named handlers.

Buttons that repeat over rows work differently. These are the eight option switches, the five gift "get" slots and the five message "read" slots. For these I keep one method per prefab button name, and each passes an index to a single handler on the tab: ui_socialOption_bt_opt(i), ui_socialGift_bt_get(i) and ui_socialMsg_bt_read(i). The counts have to match the prefabs. Options cover 0 to 7, which matches OptionCount = 8 in Tap_Option. Gifts and messages show five rows each, with up and down buttons for paging. I should check that Tap_Gift and Tap_Message treat a row index past the end of the current page as a no-op, because a row can be visible but empty.

The tabs also need to find each other. The info tab's gift and message buttons open other tabs, and the board photo opens the info tab with a user key through Open(int Key). That is why Tap_UserInfo and Tap_Option expose a static Get() that reads window.GetTap(eTaps.X). Every eTaps value I use here must exist in the enum, and GetTap must be public. The eTaps enum and the window's tab-switching code probably need a look so that the four new entries line up with the m_Taps array length. The initialization loop that follows the assignments presumably calls Initialize on each tab, so each new tab builds its prefab at the same time as the existing ones.

There is an edge case around the typed getters. Each one casts with as, so a mismatched slot would return null and throw on the forwarded call. Keeping each assignment and its getter side by side makes such a mismatch easy to spot. The info tab behaves differently for the player's own info and for another user's info. It shows the mine or other button groups, and the coop accept and reject buttons appear only at home when a request is waiting. The forwarding methods stay unconditional, and the tab decides what each click means.

The tests should run the real flows. Clicking a board photo should open the poster's info with their ID, introduction and friend count, and the add button should appear while the intro button does not. Visit should leave the social window and show the poster's house. Add and then remove should update the friend list on the server and swap the add and remove buttons, with the logged friend count going from 1 to 0. The owner should be able to open a helper's info from the coop balloon and accept the request. Options, the gift box and messages each need at least one test that clicks through their forwarded buttons.